The J33 test in the BraneLio test suite, which opens the unsent-documents function the way the menu does, finds the cart's provisional document and deletes it through the management popup, should be taken out of the suite. It subscribes to the global popup message and disposes the shared SQLite connection only as its last steps, so any failure or timeout partway through leaves that state behind for later tests. The deletion flow it ends with is what J29 is about. The wanted outcome is a suite without this scenario whose remaining tests behave the same.

The J33 test builds a cart with `Carrello(false)` and opens `FunctionDocumentiNonInoltratiViewModel` by name. It runs the filter's search, waits for the per-customer list, selects the single customer and opens the document list. It then checks that the one cell is the cart's `IDElaborazione`, opens the management popup, deletes through `GestioneDocumentoPopUpViewModel`, confirms the `AlertPopUpViewModel`, and waits for the panel state to reach `NessunElemento`. To capture the popups it subscribes to `OpenPopUpMessage` on `MessagingCenter` with the test instance as subscriber. The unsubscribe and `SQLiteSingleConnection.Dispose()` calls are the last two statements, outside any cleanup block.

That ordering is the weak spot. Every `Assert` and every `Attendi` wait before the end can throw, and then the subscription stays registered and the shared connection stays open. A later test that also listens for `OpenPopUp` could see its popup captured twice, or run against a connection this test meant to release. The test also leans on several asynchronous waits across two list loads, which makes it the kind of test that fails intermittently. Its own comment says the deletion step is J29's behaviour, so J33 mostly adds the list navigation in front of an already described flow.

The code suggests another option: keep the test and move the unsubscribe and dispose into a `try/finally`, or into the class's disposal. That would fix the leak but keep a long, timing-dependent scenario whose last half repeats J29. I'd rather remove the test outright, as asked. I still need to confirm that the J29 deletion path and the provisional-document checks have coverage elsewhere in the suite. If the list-loading part of J33 is the only coverage of the unsent-documents function, that gap should be noted.

Besides deleting the method and its comment, I need to check whether anything it used is now unused. That means the `using` directives for the `NonInoltrati` view model and the popup view model namespaces. The helpers `Carrello`, `Apri` and `Attendi` are probably still used by neighbouring tests such as the J28 one that follows, but I'll confirm rather than assume. The check afterwards is that the remaining tests build without new warnings and pass in any order. In particular, the tests that subscribe to `OpenPopUp` should no longer depend on whether J33 ran before them.